The CSS length parser misreads some values. A number longer than three digits loses its leading digits, so "1234px" comes back as 234px, and a fractional value such as "1.5em" comes back as 5em. Such inputs should give either the full, correct number or no result at all, never a wrong length that callers then use.

Right now `CssLengthFormatRegex` takes an optional minus sign, then one to three digits, then a unit, and `Match` finds that pattern anywhere in the text. That keeps "width:12px" working. It also means the match can start partway through a number. In "1234px" it picks up "234px", and in "1.5em" it picks up "5em" after the dot. The three-digit cap was there so the number always fits in an int, but that cap is exactly what causes the truncation.

My fix is to forbid the match from starting right after a digit or a dot, using a negative lookbehind, and to allow any number of digits. With that, "1234px" parses whole, while "1.5em" and ".5em" find no match and return false. Values like "width:12px" and "-5px" still match.

Because the length is no longer capped, a very long number such as "99999999999px" can now match. I still need to confirm that the int conversion after the match fails cleanly, returning false rather than throwing. If it does not, it needs to change so that such a value returns false. I will also update the comment to describe the new behaviour.

Tests should cover four things:
- "1234px" parses as 1234.
- "1.5em" and ".5em" return false.
- An overflowing number returns false without throwing.
- "width:12px" and "-5px" still parse.